The Evnovan screen tests cover only signing in and the bus map. The route finder, journey planner, ticket purchase and special offers screens have no end-to-end coverage against the seeded data. Leaving a screen before the location service has bound also crashes the app, because reading the service throws until it is connected.

The wanted outcome has two parts. Each of these four flows should be driven through the real UI and checked against the seed files and the live server. Pausing or closing a screen before the location service is ready should not crash.

Today the test class's constructor only sets AndroidDevice.Online and clears the saved user. The tests sign in and count map markers against vehicles.json. The only toast helper, Shows, checks whether some toast equals a given text. Nothing opens BusServiceActivity, JourneyPlannerActivity, TicketsActivity or SpecialOffersActivity. Driving those screens from a test also exposes a crash. App.LocationService throws "Service not bound yet" while locationServiceConnection.Binder is null. The activity's OnPause and OnDestroy call StopLocationUpdates on it unconditionally. A screen that is launched and left quickly, as a test does, can pause before the bind completes, and the exception brings the app down.

For the crash, I make the getter return Binder?.Service, so it is null until bound. The two lifecycle calls become null-conditional, which matches the doc comment saying screens wait for LocationServiceConnected. Stopping updates that never started needs no action. I could instead wrap the calls in try/catch or make the tests wait for the bind. The first hides real faults, and the second only moves the problem to real users who back out early. Other callers of LocationService now get null where they used to get an exception, and they still need a look.

The tests need data from the server as well as from the seed files, so the class takes the EvnovanDevice fixture through its constructor and keeps it. With it, SignIn logs in through device.Client() and saves the returned user. It sets the password on that user first, probably because the login result does not carry it. The departures check also fetches the real departures for the chosen stop instead of guessing. Departures depend on the time of day. If there are none, the screen should show a single row whose title names the line.

Lists fill asynchronously, so a helper waits until a list has children and fails with the current activity's name if it stays empty. Reading a row's text goes through AndroidDevice.Run to stay on the UI thread. For the journey form, choosing a place means tapping the field, typing into the search box and firing the Search editor action. The helper then checks that the first suggestion is exactly the name typed before tapping it. The checkout test asserts its single toast exactly, so the Shows helper is no longer needed.

The flows pin down these things. The one seeded service with NOC "ABSU" appears as the only route-finder row. Its outbound stops appear in seed order, each with its seed name. The journey planner is set to 10:00 between the route's origin and destination, and every result uses that line. The detail screen shows the line and the same departure time as the tapped result. On the tickets screen, choosing the child fare shows its price through StringHelper.ToCurrency. The basket's last item shows the ticket name and the fare type. Paying at checkout produces exactly "The payment was not taken. Please try another card." and leaves CheckoutActivity in front. For special offers, the last tile's Id matches an offer in offers.json, and its page shows that offer's title and contact number.

Each test ends with NoCrash, so a regression in the location-service handling or any other lifecycle fault fails the run even when the visible assertions pass.